The quick lookup on the UID02153A variables page does not find records. Searching one column, or any column, should jump to the first matching variable. After a lookup, opening the tab again should bring back the search text and the chosen column.

The view reads the request in OnInit, and it holds the quick-lookup text box (objWebLookup), the column option (objWebOption) and the grid panel (_WebCellsPanel) as private fields. It exposes DbName and similar values through properties, but not these three. The user panel has its own fields with the same roles and reads objWebLookup.Text and objWebOption.Text from them. Those fields are probably never filled from the view, so the panel sees no search text, and nothing useful goes to the model. I will add get/set properties ZZLookup, ZZOption and ZZWxfPanel in the same style as the view's other properties. Right after OnInit, the panel assigns the view's instances to its own fields. I share the control objects rather than copying only their text, because the panel also needs the grid panel itself. The panel must also put the text into _XEventArgs.Data: under the chosen column, or under every column of ls_any_collumn for ZZLOOKUP_ANY_COLUMN, skipping empty entries from the split.

The tests should pin down four cases. A search for "2" in VART_VALUE lands on B. A search for "amm" in any column lands on C. A search for "eta" in VART_CODE matches nothing, so the page stays on C. After a lookup for "gam" by VART_NAME01, opening the tab again restores "gam", keeps that option selected and stays on C.